The build plugin does not compile against the current core and shader APIs. It writes the build file with the `eFileMode.Write` file mode and checks shaders for an `eShaderType.Unset` value. Both need to follow the current enum names. Writing the build file should produce a fresh file each time. The invalid-shader-type check should keep reporting shaders whose type was never set.

Two places in the build plugin use names that the shared types probably no longer offer. The first is the callback that writes `Common.BuildFilename`, which passes `eFileMode.Write`. The second is the shader validation loop, which compares `GMShader.type` with `eShaderType.Unset`. That loop prints "Project Error : The shader '…' has an invalid type." and collects the name. A sibling copy of this logic already moves its write mode to `eFileMode.Create` and its shader check to `eShaderType.None`. I am aligning this file with it instead of adding aliases in the core enums, because the enums belong to other code.

The intent has to survive the rename. `Create` should still give a fresh build file on every build, with no leftover content from a longer earlier file. I still need to check how the FileAPI treats `Create` when the file already exists. `None` has to be the value for a shader whose type was never chosen, not a real shader type. A test should check that a re-written build file contains only the new content. It should also check that a shader with `eShaderType.None` gets the project error and is added to the list.